The promo code types hold hard-coded numbers 0 through 6, which are used as positions into the front-end screen's PromoCodes table. If that table's order changes, the types quietly point at the wrong entries. They should stay correct automatically whenever the table's order changes.

Each member of PromoCodeTypes carries a hand-written literal from 0 to 6. Nothing connects those numbers to the order of FrontEndScreen.PromoCodes, except that someone has to keep the two in step by hand. If the table is reordered, or an entry is added in the middle, the code still compiles and one type reads another type's entry. I would rather have a single source for the order. So I take the values from the PromoCodeIds identifiers (UnlockAll, AllGrenades, Concussion, Flash, ECM, Smoke, Spawn) and note that the PromoCodes table follows that order.

Those identifiers have to be compile-time integer constants, probably const ints, so they can be used as enum initializers. The PromoCodes table itself also needs to be built using the same ids, not its own literal order. The names of the types and their underlying values should not change. A test should check that casting each PromoCodeTypes member to int gives the matching id, and that every id falls inside the bounds of PromoCodes.